When a new feed category is created under an existing one, it does not reliably appear when that parent's subcategories are listed, and it cannot be found by its ID straight away. A category should be listable and retrievable by ID as soon as it is created.

Right now CreateType builds the new RSSSourceType, inserts it through typeDal.CreateSouceType and, when that succeeds, queues SynchronizationRssSourceType for an insert. It never touches RssSoucesTypeCache. If GetSubtype and the ID indexer on RSSSourceType read from that cache, which I expect but still need to check, a fresh category stays invisible until something reloads the cache. The cleanest fix is to add the type to RssSoucesTypeCache.Instance inside the same success branch that queues synchronisation. A failed insert then leaves neither a cache entry nor a sync job, and the object is still returned either way, so callers see no new behaviour. I also want the doc comment to say that caching happens only on success.

For the test, I start from a root type built on Guid.Empty with no children. I assert that GetSubtype is empty, create "Science", then assert that GetSubtype returns exactly that one name and that root[science.ID] resolves to it. Checking the empty list first pins down that the item comes from this call and not from leftover data.